Selecting a job in the database tree silently does nothing when its data is bad, for example after a failed Reset Data leaves the job's calc set empty. The user gets no hint of what went wrong. The failure should be reported in an error dialog, and the reset-data test should expect it.

Right now treeViewDB_AfterSelect wraps all of its work in a try with an empty catch. A missing jobtable row, or a DBNull cast on an emptied calc set, just leaves the panels unfilled and says nothing. A second empty catch further down the same class also hides failures. The fix is to show ex.Message in an "Error!" message box from both catches. In AfterSelect I queue the dialog with BeginInvoke rather than showing it directly. A reset refreshes the tree while its wait form is closing, and a modal box popped up in the middle of that is probably a bad idea. Because the dialog is deferred, it only appears once the caller's message loop runs again, so I'm updating the comment at the top of the handler to say so.

The reset test has to change to match. After the failed reset it calls Application.DoEvents so the queued error dialog actually gets answered. The test then selects JOB001_CAL inside a Dialogs scope that answers "OK", pumps events again, and asserts that a dialog ended with ": Object cannot be cast from DBNull to other types." This pins down that the empty calc set left by the failed reset is now reported instead of swallowed.